The Easel script still builds its save-file paths through Boo's runtime helpers for string concatenation. That pulls in a dependency on the Boo.Lang.Runtime namespace for something plain C# already does. Its local variables also have generic names like "text" and "texture2D", which don't say whether they hold the saved picture, the live canvas texture or the file path. I'd like the script to use ordinary C# string handling and clear, descriptive local names. Loading and saving paintings should behave exactly as before. The goal is simply code that is easier to read and maintain.

In Start, Easel computes path from Application.persistentDataPath plus "/PaintingSection". It then builds the full image path by passing path, "/" and imageName through RuntimeServices.op_Addition. If that file exists, it reads the bytes into a Texture2D called texture2D and assigns it to the renderer's mainTexture. The saving coroutine does the same again. It uses a second local named texture2D, this time for the canvas texture it copies from, and concatenates the write path with op_Addition too. The only reason the file imports Boo.Lang.Runtime is these op_Addition calls.

Every operand here is a string: persistentDataPath, literal fragments and imageName. So the native + operator on strings does the same job, and the import can go. I'm not switching to Path.Combine. That could change the separator or how a rooted imageName is handled, and this is meant to be a pure cleanup with identical paths. I'll check that imageName really is a string field, though its use as an operand next to string literals suggests it is. Boo.Lang and UnityScript.Lang stay imported, since other parts of the file probably still need them.

For names, the file path becomes imagePath and the loaded picture becomes savedPicture. The texture read from the object tagged "Canvas" becomes canvasTexture, which tells it apart from the canvasTextureCopy field it is copied into. The directory-existence check, CreateDirectory, EncodeToPNG, the "_Texture2" assignment and the "clear" message all stay as they are. PaintingCanvas is getting the same kind of tidy-up: clearer local names, a fixed misspelling and a simpler float cast in the wetness calculation. None of that touches Easel's behaviour.

Nothing here should change at runtime. Null handling differs in principle: C# + treats a null string as empty, and I'm not certain op_Addition does the same. But persistentDataPath and the literals are never null, and a null imageName would only matter if it is actually unset somewhere. To check this, I'd confirm that a painting saved in one session loads back onto the easel in the next, from the same PaintingSection path. I'd also check that the file writes successfully when the directory does not exist yet.